Several data-access methods in the DBClass user/role code leave their SqlConnection open. This happens when an insert or delete fails and the method returns false, and after CheckSessionTime reads the access time. If these methods are called many times in one process, the connection pool can run out, and later calls stall or fail. Connections should always be released. The tests should also show that calling these methods repeatedly keeps working.

Right now InsertDept, DeleteDepartment, InsertUser and InsertRole create their SqlConnection inside the try block. The catch block therefore can't see it, and on failure it just returns false with the connection still open. CheckSessionTime reads AccessTime through sqlConn and then opens a separate sqlConnupdatetime to update the time, without closing the reader connection first. Each call holds one pooled connection until the garbage collector gets to it. Repeated calls slowly drain the pool. I'll move the connection declaration above the try so the catch can close it. In CheckSessionTime I'll close sqlConn once the read loop ends and before the result-versus-Sessiontime branch. A using block would be cleaner. But the existing methods use explicit Open/Close in the success path, and keeping that shape means a smaller change. The other methods in the file follow the same pattern and still need a look.

The tests should show that nothing leaks across repeated calls. I'll call CheckSessionTime(fresh) eleven times and expect false each time. The AccessTime check still has to hold afterwards. I'll call GetRolebasedModulePages ten times and check that the UserName attribute stays "editor". I'll also reload the menu from GetRolebasedMenu and assert that the top menu item text is " Home". With the default pool size a leak probably wouldn't show within ten calls, so these loops mainly pin down that results stay stable across calls.